The UI test helper that answers a modal dialog by clicking one of its buttons gives tests no way to tell whether that dialog ever appeared. Tests should be able to assert that an expected message box or confirmation was actually shown and answered, not merely that nothing went wrong.

Right now Answer is a Sub. It starts a Timer with a 100 ms interval, and on each tick it looks for the last modal form. If that form has a button with the requested text, it optionally types into the file name combo box and clicks the button. The caller gets nothing back. So a test that expects an "OK" error box, or a "No" on the exit prompt, passes the same way whether or not the box appeared. Examples are Morse input without a trailing space and the exit confirmation. I'm probably also looking at the tick handler disabling the timer once it clicks. The comment will promise that the timer stops after answering, and that needs to be true.

The lightest fix is to turn Answer into a Function that returns the Timer. A test can then assert that Enabled is False after the action. I prefer this over adding a separate flag or callback, because the Timer already carries that state and existing callers that ignore the result keep compiling unchanged. Tests should check Enabled right after the triggering PerformClick returns. A dialog that never opens leaves the timer running, so the assertion fails.